In the session browser, killing sessions breaks when the grid is grouped and a group header row is part of the selection: building the list of process IDs fails on that row. Selecting rows under groups should just work, with only real session rows counted. Separately, the reader used to look up our own @@spid is never closed, which can leave the connection busy.

The kill handler walks `view.SelectedRowsCount` entries of `rows` and calls `view.GetDataRow(rows[i])["SPID"]`. For a group row handle `GetDataRow` returns null, so indexing it throws, as the existing comment already admits. I will keep the loop but test for null and store null for group rows, then run `Array.FindAll` to keep only the non-null SPIDs before the confirmation text and the kill step use the array. I could instead collect into a list, but filtering afterward leaves the existing array shape and the indexing alone. One edge case: if only group rows are selected, the array ends up empty. The confirmation then shows empty parentheses, and I still need to check what the kill code does with zero entries.

In the `select @@spid` method, the `IDataReader` is never disposed. An open reader can block later commands on the same `DBConnection`. Wrapping it in `using` closes it while keeping the read loop as it is. A test should select a group row together with data rows and confirm that only the data-row SPIDs appear.